The barcode classes in Mivoza.Pdf.Graphics keep each symbol's bar/space width pattern in a dictionary on the base class Pdf1DBarcode. That dictionary is called previousPropStore. The name says nothing about its contents, which map each symbol character to its element widths and check value, and it makes every subclass constructor that fills the table harder to read. Please give it a name that describes what it holds, consistently across the base class and every barcode subclass. Nothing about how barcodes are encoded or drawn should change.

The base class declares an internal Dictionary<char, DeviceContext> named previousPropStore. It creates the dictionary empty in its constructor, before the subclass override runs. Every symbology then registers its patterns there, keyed by character. This file registers the ten digits, each with five widths of 1 (narrow) or 2 (wide), plus a '\xff' start/stop entry. Other symbologies fill the same dictionary with their own patterns. The base class reads it in several places: the per-symbol drawing path indexes it directly, FormatTemplate checks ContainsKey before summing widths, and GetSymbolByValue walks it to find a character by check value. The internal ResolveAddin property also exposes it.

The problem is only the name. "previousPropStore" suggests some saved earlier state, when the field is really the symbol table, and the base class comments already call it that. I'm renaming the field to symbolTable. The lighter option is to rename only the ResolveAddin accessor and leave the field alone, but every subclass writes to the field directly. Renaming the field is what makes those constructors read correctly.

Because the field is internal and written from many subclass constructors, every reference has to move in the same change or the build breaks. That includes the base class declaration, its initialization, the drawing lookup, FormatTemplate, GetSymbolByValue, ResolveAddin, and each subclass's registrations and overrides such as UnregisterDockingPane. Some files use this.previousPropStore and others the bare name, so a plain text search should catch both. Further subclasses probably exist beyond the ones I've checked, and the rest of the assembly still needs a search for any leftover reference. I'm leaving the ResolveAddin property name as is; only its backing field changes.

No behaviour should change. A sensible test renders a few symbologies, for example this digits-only one and one with letter keys, and compares bar positions and total widths with the output before the rename. It should also confirm that GetSymbolByValue returns the same characters. A symbol without an entry should still throw from the indexer.